In the course center, two things go wrong when an assignment is changed from its own row. Editing one through its pencil can quietly replace its due date with a different one, even though the user never touched the date. Editing the grade or deleting the assignment with its X leaves the "Overall Grade" line stale until something else triggers a recalculation. If the user saves at that point, the course file can record the old percentage. Row edits and deletes should keep the due date as it was and update the overall grade at once, and a save should store that updated grade.

The row control builds its edit mode by creating a due-date picker and filling it from assignmentDueDate. Right now it assigns dueDateDTPicker.Text before setting Format to DateTimePickerFormat.Short. The stored due date is probably a short-format date string. While the picker is still in its default format, that text probably doesn't take, or gets read differently, so the picker keeps some other value. When the user confirms the edit, the row reads its date back from the picker and overwrites the real due date. The fix is to set the format first and the text second. That puts the picker in the same format the string was written in before it parses it. I'd rather do this than add special parsing, because the picker already round-trips its own short format.

The stale grade comes from the center's side. AssignmentModifiedUpdate is the handler the rows notify when they change. Today it only enables saveAssignmentsButton, so the overall-grade label keeps its old value. Calling GradeDetailsCalculation there makes every row-level modification regrade immediately. It also means whatever the save path writes for OverallGradePercent reflects the current assignments. I still need to confirm that deleting through the X really fires the same modified notification as an edit, and that the row has already left the list when the calculation runs. Otherwise the deleted assignment would still be counted.

Another option is to recalculate inside the save routine. That would fix the file but not the label the user is looking at, so the change belongs in the modification handler. GradeDetailsCalculation already runs after adding an assignment, so calling it more often should be harmless. It is worth checking that it doesn't itself raise a modification event and loop back into this handler.

For tests I want to drive the real mouse path rather than call private handlers. The row draws its buttons, so a helper should send OnClick to the row at an x offset measured from its right edge and a given y. A shared setup can add a Biology course with Homework 40 and Exam 60 weights and standard letter cutoffs. It then adds Homework 8/10 and, with the center's picker set to 1 May 2015, Exam 45/50, which gives "Overall Grade: 86%  B". The setup needs System for DateTime.

The edit test first captures the exam's assignmentDueDate and asserts it differs from the center picker's current text, so the check can't pass by accident if the date comes back as whatever the center shows. It then opens the row, clicks the pencil, changes gradeReceivedTextBox to 40 and confirms. After that the due date must be unchanged, the grade string must read "40/50 (80%)", and the overall line must read "Overall Grade: 80%  B", with no dialogs shown.

The delete test adds Quiz 1 at 5/10 under Homework, which drops the overall grade to 80%. It then removes the quiz with its X and expects 86% again. Finally it clicks save and loads Courses/Biology.xml, where CourseStatus/OverallGradePercent must read 86%. That pins down both the live regrade and the value persisted after a delete.